The voxel loading and saving code names its reader and writer variables with opaque abbreviations ("nvr", "nvw") and mixes in a snake_case local ("create_success"). This makes the load path hard to read and inconsistent with the rest of the C# code. The reader, writer and success flag should have clear, conventionally cased names, and behaviour should stay exactly as it is.

Today VoxelModelCOM.CreateModel and SetData take a GalvelioVoxelReader parameter named "nvr". The XML param doc for SetData also says "nvr". In VoxelModel the same abbreviation is used for the local reader and for GetModelCenter's parameter. The writer local in the save path is "nvw", and the load routine keeps its result in "create_success". None of these names says what the thing is, and the snake_case one breaks the camelCase convention for locals. I'll rename them to reader, writer and createSuccess. I'm not adding wrappers or changing any signatures beyond the parameter names. Callers pass these arguments positionally, so the rename can't alter call sites.

The names have to change together: the SetData param tag must match the new parameter name, and every use inside SetData and GetModelCenter must follow. The call order matters and stays the same. GetModelCenter still runs before CreateModel because it skips header bytes and reads the center vector from the shared reader. Other files with "nvr" parameters probably need the same treatment, and I'll check. There is no behavioural change to test. A successful build plus loading and saving a model as before is enough.